In the vertical profile zoom handler, the zoom index from before the change is held in two locals with different names, so the comparison that decides whether to play the click is harder to follow than it needs to be. Tidy this so one clearly named value is compared, and keep the behaviour unchanged: a click plays only when the zoom really changes.

The handler reads `CurrentProjection.ZoomIndex` into `oldZoomIndex`, writes `oldZoomIndex + value` back, and then copies `oldZoomIndex` into `previousZoomIndex` without changing it. Since the setter may clamp or reject the new index, the code reads the index back through `routeProjection` and returns early when it equals the earlier value. Only if it differs does `Platform.Instance.PlayClick()` run. The copy adds nothing, and a reader has to check that the two names hold the same number.

I will compare `oldZoomIndex` directly against the read-back index and drop the copy. The comment about clamping and silent repeat buttons still holds. Copying into a second local is the easy thing to keep, but one name is clearer. The same kind of cleanup suits the similar redundant locals in the winds, aircraft profile and map style code. A test should check that a step past the zoom limit plays no click and that a real change plays exactly one.